Several public names in the coin-reward flow and the daily paper view are misspelled: the coin destruction callbacks use "Destory", a private check method says "Competitro", and the shop's daily earning property says "Daliy". These typos leak into every caller and make the code harder to search and read. They should be spelled correctly everywhere, with behaviour left unchanged.

CoinSpawner exposes OnFirstCoinDestory and OnLastCoinDestory, both Action<int>. For each spawned coin it assigns a delegate to CoinMovement.onDestory. That delegate increments destroyedCounts for the coin's ID. It fires the first-coin callback when the count reaches 1. It fires the last-coin callback when the count equals count, and it deactivates the spawner when the ID equals SpawnTimes. It then clears the field. The only problem is spelling. This is a pure rename, so the counting logic, the conditions and the order of the invocations stay exactly as they are.

Because these are public fields, renaming them in CoinSpawner breaks every use of the old names. CoinMovement's field and its invoke in the DOMove OnComplete callback have to change in the same pass. So do DailyPaperView's assignments of both callbacks. While in that view I also fix CheckChangeCompetitro and the DaliyEarning reference. The DaliyEarning declaration lives in the shop component, and I still need to check it there along with any other callers. Any Inspector or UnityEvent wiring should be checked too. There is no behavioural test to write. A clean compile is the check, plus one manual coin run confirming that the first-coin and last-coin events still fire.